Every test that checks printed output sets up the print folder by hand. It builds a "Printed" path under the install root and sets CRYSTAL_PRINT_FOLDER. Then it reads and sorts the XML files itself and clears the variable in a Finally block. This is repeated in the serial-print, summary-print, form-print and patient-sheet tests, and it is easy to get wrong. The test installation should own that setup and cleanup, and should hand back the printed reports in print order.

Today BatchPrint_YesPrints_CancelStopsTheRun_NextRunStartsAgain combines install.Root with "Printed" and points CRYSTAL_PRINT_FOLDER at it before starting the form. Afterward it lists the folder, orders the files by name, and loads each XML root. Its Finally block resets the variable to Nothing. The same lines recur almost word for word in the other print tests. A forgotten reset would leak the variable into later tests. TestInstall already handles the registry value in its constructor and in Dispose, so the environment variable belongs there too. I'll set it to a PrintFolder property when the install is built and clear it in Dispose. A Printed() function returns the roots ordered by file name, which begin with the time, so that order is print order.

With that in place, this test drops its folder setup and its reset and calls install.Printed(). That leaves System.IO unused here, so its import goes. f.Close() stays in the Finally block. The test still has to pin down the three report names in order, the margins of the first two, and the flagged rows "0001" and "0003". FormPrintTests still checks that nothing is printed before the first valid print, now using install.PrintFolder. Printed() should not be called before anything prints, because the folder doesn't exist until then.